Code outside the main form, such as the tabs and the dialogs, cannot reach the form's server connection or its quick-access Save button, because both are private to frmMain. They need to use the live server object and the Save button directly, so both should be reachable from elsewhere in the project.

Today frmMain keeps _server (an IServer) and QATBSave (a Janus ribbon ButtonCommand) as Private WithEvents fields. The doc comments explain what WithEvents buys here: assigning a new instance moves the Handles-bound handlers over to it, and assigning Nothing unhooks them. Shared state like _clientid and the server settings is moving into a public module, but the server object and the button are probably better left on the form. Because they are WithEvents, their handler wiring belongs to the form.

So I will only widen both fields to Friend. That keeps them inside this assembly and keeps the WithEvents behaviour. Making them Public or exposing a property would widen access more than needed. Callers still have to respect the existing notes: server events may arrive on a Remoting thread, not the UI thread. Anyone who assigns either field from outside the form rewires or drops the form's handlers. The call sites in other files still need a look. A test should show that setting _server from outside still has frmMain's handlers fire for the new instance.